Calls into the state machine helpers go through an opaque `A.ft` alias for `GetCurrentState<Main>` and `State<Main>(...).Enter<...>()`. Nobody reading the code can tell what `A.ft` is or where it is defined. The Main app and every other caller should refer to these helpers by a name that says what they are: state machine extensions in the Core namespace. Behaviour must stay exactly the same. State entry, current-state lookups and the error and alert dispatch in Main must all work as they do today.

Today Main reaches the state machine through `A.ft.GetCurrentState<Main>(this)` and `A.ft.State<Main>(this).Enter<...>()`. It does this in `GetState`, in the boot path that enters `BootState`, and in `HandleIncompatibleAction`, `ProcessError` and `ProcessWarning`, which cast the current state to `MainStates.Base` and call `ProcessAlert` or `ProcessError` on it. The name `A.ft` says nothing about its purpose. It reads as a helper made up for one spot, yet the whole app relies on it. I want every call site to name `Core.StateMachineExtensions` directly, with the same generic methods and the same arguments.

The cleanest fix is a pure rename at each call site, fully qualified as `Core.StateMachineExtensions`. A `using` alias would only swap one cryptic name for another. Because I keep the static-call form and not extension-method syntax, the generic type argument `<Main>` stays explicit, and each line changes in one obvious way. This is not confined to Main. AttackerController, the bet multi-select skill, the framerate state query, the grid message box, and several MainStates classes (the `Back` handlers, `Forward`, the reboot path, ranking visits) all use `A.ft` and have to move too. Otherwise they stop compiling once the old alias is gone. Some files I still need to check probably hold more call sites, so I will search the whole project for `A.ft`.

Edge cases are small, since the logic is not touched. The `as MainStates.Base` and hard-cast patterns stay as they are, and so does the frozen-state behaviour around the error dialog. I still need to confirm that `Core.StateMachineExtensions` exposes both `GetCurrentState<T>` and `State<T>` with matching signatures, including the `Enter<T>(Action<T>)` overload used with setup lambdas. A test should check that boot enters `BootState`, that `GetState` returns the current `MainStates.Base`, and that `ProcessError` still reaches the current state.